When a report rule uses the period term (custom begin and end dates), saving it drops the count value. Only the begin and end dates are written, and RuleData is left empty. Other terms do keep their count. Every saved rule, including period rules, should keep its count so that nothing entered by the user is lost when the rule is stored and reloaded.

Right now the insert path for a new rule branches on untTermType. When the term is RULE_TERM_PER, the INSERT into T_ReportRule lists Name, ObjectType, TermType, GraphType, RuleType, BeginDate and EndDate only. The comment even says that any *other* term saves untNum in RuleData instead. So a period rule is stored without RuleData, and whatever untNum held is lost. The simplest fix is to add RuleData to the column list and append untNum.ToString() as an unquoted numeric value after the quoted EndDate. I will also reword the comment so it says that every term stores RuleData. I am not merging the two branches, because the period branch still differs by carrying the dates.

The other save routine in the editor builds the same term-6 insert with inline SQL. It needs the identical column and value addition, or the two paths will disagree about what a period rule contains. A test should save a period rule with a nonzero count and check that both dates and RuleData come back. It should also confirm that non-period rules are unchanged. Whatever reads RuleData back for period rules still needs a look, because it probably has never seen a value there before.